The boss chest that appears after a dungeon is cleared cannot be opened in the test harness. Its prefab is never registered, so walking to it and acting does nothing. Players should be able to open it and collect its gold and gems, and a test should cover that.

The Scenes table maps resource paths to prefab factories. It has entries for "Prefab/Event/Chest0", "Chest1" and "Chest3", each built with prefab<Animator>, but none for "Chest2". That is probably the boss chest variant. When the dungeon loads that path after the boss dies, nothing resolves, so the chest never shows up and its contents can't be picked up. The fix is one more entry built the same way as its siblings. I'm assuming Chest2 needs no extra child bindings beyond the Animator, like the other chests. That still needs a look if the chest script reaches into named children.

To cover it, the combat test should clear the boss, note playData.gem, step east and north onto the chest, act, and take both items with UIItem.get. Then it should assert that gems went up. Separately, the item test for a failed chest open should assert that no UIItem is left alive.